The parameter wrapper classes in BriviNex.EasyOpc.DataAccess have property getters that store a native call's result in a local such as value or result and then return that local on the next line. This is noise. It makes the getters longer than they need to be and hides the one thing each getter does. Tidy these getters so each returns its expression directly. Every property must keep its current observable behaviour, including the sentinel-to-minus-one mapping and the existing comments that explain the casts.

Today each getter on the machine parameters works the same way. This covers the reconnect delay, the execution context, the proxy-blanket flag, BrowseViaCategories and BrowseFromRegistry. The getter calls into Module1 with either m_pMachineParameters or m_pOCKMachineParameters and assigns the result to a local named value. It then immediately returns that local. The local has no name worth keeping and no other use. The same temporary-then-return shape appears in the client parameters, the mode parameters and the engine parameters, so I am treating this as one sweep across the project.

The fix is to return the expression directly. I considered going further: turning these into expression-bodied getters, or folding the unchecked((uint)-1) sentinel locals into literals. I am not doing either. Expression-bodied accessors would drop the explanatory comments that sit inside the get blocks. Those comments carry real information, such as the pointer cast applying no offset, the unsigned delay reading back as -1, and any non-null callback reading as true. The sentinel constants and the separate value local used in the ternary getters stay too, because they give the comparison a name. Only the final result local disappears. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool getters stay where they are.

The edge cases are about keeping exact semantics. The (int) cast on the reconnect delay must stay in the default unchecked context so 4294967295 still reads as -1. The != null comparison on the callback must keep returning true for any installed callback. The pointer casts to CComInstantiationParameters* must not change. A test should round-trip each property through its setter, including the -1 sentinel values, and confirm the getters return what they did before. Setters are untouched.